Generating MPR files from a catalog order is unreliable. Paths configured with placeholders such as {{OrderId}} or {{CncBarcode1}} come out with those segments empty, so parts are skipped or land in the wrong place. A CncBarcode1 that is not longer than its OrderId crashes the run. A failed copy silently stops the rest of the transfer with no report. Any exception leaves the busy overlay stuck on screen. When the target folder does not exist yet, the copied file also loses its extension. Generation should fill placeholders, report failures and keep going.

The button handler, btnGenerateMPR_Click, is async void. It shows an overlay first and closes it only at the end of the method and in the else block of the missing-path branch. Nothing catches errors from the settings call, the template rendering or the transfer. One bad value leaves the overlay covering the form, and the exception escapes an async void method. I will wrap the body in a try. The catch closes the overlay and shows the exception message. I am not touching the extra close on the missing-path branch that the existing comment describes.

The emptiness of the placeholders is the main bug. The code lowercases the configured SourcePath and TargetPath before parsing them, so templates read {{orderid}}, {{cncbarcode1}} and {{yearmoth}}. The anonymous objects still use PascalCase names. As far as I know, Scriban's default member renamer exposes OrderId as order_id, so a lowercase orderid matches nothing and renders as empty. The fix is to pass a renamer that lowercases each member name at every Render call: sourcepath, targetpath, cb1spath and targepath. Then the keys line up with the lowercased template, as the surrounding comment already says. I could instead stop lowercasing the template, or rename the properties. But the empty-value checks further down compare against lowercase "{{cncbarcode1}}" and "{{cncbarcode2}}", so keeping the template lowercase and adapting the names touches the least. Rendered values keep their own case, because only member names are renamed.

The CncBarcode2 reconstruction takes CncBarcode1.Substring(OrderId.Length) and then Substring(1) of that. If CncBarcode1 is shorter than OrderId, the first call throws. If it is exactly as long, the remainder is empty and the second call throws. Adding CncBarcode1.Length > OrderId.Length to the existing not-blank condition covers both cases. When the guard fails, nothing is added to listclear, and I will update the comment to say so. The guard still assumes CncBarcode1 begins with OrderId. A barcode that is long enough but has a different prefix gives a meaningless result rather than an exception. I am leaving that assumption as it is.

In the file-transfer loop, the catch currently just returns. One failed file abandons every remaining file, and the later code that reports iss and errpath never runs. The caller sees nothing. I will have the catch set iss to false and add the exception message to errpath, the same way a failed resultFile already adds its ErrMsg. The loop then continues, and the user gets a list of what failed. This changes behaviour for multi-file runs: later files are now attempted after an earlier failure. That is the point of the change.

In the copy routine, the branch that creates a missing target folder uses Path.GetFileName(targetPath) unchanged. The existing comment says the extension is added only when the folder already exists, so the first file written into a new folder has no extension. I will make the new-folder branch check Path.GetExtension(targetPath). When it is blank, the branch appends the extension variable, which the comment describes as the source's extension. I still need to confirm that extension is assigned before this branch in every path, and that the existing-folder branch applies the same rule.

Tests should pin down the following:
- A template written with mixed-case placeholders renders the actual OrderId, Barcode, CncBarcode1, CncBarcode2 and YearMoth values.
- A CncBarcode1 equal in length to OrderId, or shorter, neither throws nor queues a cleanup path.
- "A100" with "A1001X7" still produces "A1002X7".
- A transfer with one failing file still processes the others and reports iss false with that file's message.
- A target path with no extension, written into a folder that does not exist yet, ends up with the source's extension.
- An exception from the settings service closes the overlay and shows a message.